When no samples are queued, or real-time monitoring is active, the data fetch marks itself as in progress and processing and never clears those marks, so later fetches are skipped. After samples are cleared, the last-evaluated sample count also stays stale. Fetching should recover and stay consistent.

Right now, once `mGetDataInProgress` is false, the method sets both `mGetDataInProgress` and `mProcessingData` to true before it checks whether `mSmplBrParam.SampleIDs` has entries and `mIsMonitorRT` is off. The code that sets them back to false sits inside that guarded branch. When the guard fails, nothing resets them, and every later call sees the fetch as already running. I'll set the flags only inside the guarded branch, next to the try block that already clears them. That keeps setting and clearing paired, and it's simpler than adding an else branch just to undo them.

In the same cleanup, `SampleIDs` is cleared but `mLastEvalSampleCnt` keeps its old value. It probably gets compared with the sample count somewhere, so I reset it to 0 there too. Its other uses still need a look. A test should call the method with an empty sample list, or with monitoring on, and then confirm that a later call with samples actually fetches.